The schedule wizard tests cover the single report wizard's happy path, but not the automation schedule wizard, the smart folder wizard, or what the single report wizard does when the schedule name is empty or already taken, or when it is cancelled partway through. These are the paths most likely to break quietly when the desktop code is touched. I want tests that drive these wizards through the real main-window commands and check what ends up in the repository. They should cover saved schedules, tasks and criteria, the name errors on step one, and that cancelling leaves no stray rows behind.

The test class already has a working pattern. It calls NewRepository and NewDesktop, then runs Dialogs with a MainCommand. A scripted action fills the wizard, and answer helpers such as PickFolder, DiskDestination and ParameterValues handle the modal forms that pop up. Scalar queries then check the database. So each new scenario is mostly a matter of scripting the wizard and choosing what to assert. What's missing is helpers for the task picker and the pause task form. The automation wizard's task list opens frmTaskSelection when cmdAdd is pressed. That picker then opens the task's own form, so the scripted answers have to come in that order.

I'm adding two helpers to the shared environment module. TaskOfType selects a node in tvTaskTypes through FindNode, presses cmdSelect, and closes the picker. The next queued answer fills in the task form. PauseTask sets txtName, sets txtInterval to 5, and presses OK. I'm keeping these as small reusable answers rather than inlining them in the test, so other task types can follow the same shape later. For the automation test I seed folder 7 'Reports'. I name the schedule, pick the folder, choose weekly, and add two pause tasks before Finish. The checks are that AutomationAttr has the name under Parent 7, that a weekly ScheduleAttr row with Status 1 links to that AutoID, and that exactly two Pause tasks belong to that schedule. An empty list of leftover dialogs shows that every queued answer was used and that no unexpected box came up.

For smart folders I add two conditions through cmbColumn, cmbOperator, cmbValue and cmdAddWhere. The first is Frequency = Daily and the second is ReportTitle CONTAINS Sales. Then I check the stored SmartCriteria text. It should be "= 'Daily'" for the first, and CONTAINS should become "LIKE '%Sales%'". I also check that SmartType is 'All' and that a UserView row ties the folder to the current user, 'tester'. The exact strings matter, because other code probably builds queries from them. I'll need to confirm the translation against the actual save routine before I fix these values in the test.

The single report test has the most edge cases. I seed an existing ReportAttr titled 'Daily sales'. I connect to a fresh Access database and pick the first report. Then I press Next with no name, and again with the taken name. After each press I record lblStep together with the ErrProv error on txtName. Both should stay on "Step 1: Report Setup", with "Please provide a name for this schedule" and then "A single report schedule already exist with this name". I'm keeping the product's wording, grammar included, because the test pins current behaviour.

With a valid name I advance through the steps and add a disk destination and parameter values. Then I cancel. Those earlier steps probably write rows ahead of Finish, so cancel has to purge them. The assertions are that ReportAttr still holds only the seeded row, and that ScheduleAttr, DestinationAttr and ReportParameter are all empty. If cancel leaves rows, this test fails, which is what I want.

Nothing in the product code should need to change for these tests. If one fails, I'll treat it as a real defect and look into it, not loosen the assertion. I still need to check that FindNode matches the "Wait/Pause" node text and that the pause form accepts an interval of 5.